Several things are wrong with the shark's animation. Bones marked as inverse swing the wrong way for half of each blend, and the pectoral fins barely move instead of swinging with five times the sampled turn, with the right fin mirroring the left. A shark whose own shark is missing can hang the game while its history is short. The 180 turn goes about the wrong axis when the shark is pitched, as when diving. Stopping and releasing the shark does not follow the flag passed in, and after a release the tail never animates again.

In the bone update loop, the previous change for a movement bone is flipped when InverseRotation is set, but the current change read from m_changeInRotationList is not. An inverse bone therefore blends from a mirrored start toward an unmirrored target. The pectoral fin block is worse. It builds finPreviousChange and finCurrentChange, but then applies the fin's rigidity times 5 to the body bone's previousChange and currentChange. That compounds on every fin, and the fins get raw, unscaled values. The fix is to flip the current change the same way as the previous one, and to scale the fin's own vectors. Then the fins swing five times the sampled turn, and the inverse right fin exactly cancels the left.

HandleRotationChange with no valid shark leaves the history unchanged. When the count is below m_movementBones.Count, it calls itself directly. Nothing changes between calls, so it recurses without end. The existing comment treats "count already full" as a precondition, but nothing enforces it. The simplest correct behavior is to always wait through WaitForUpdateRotationChange when animation is enabled, whatever the count, and try again next interval. I prefer this to adding a guard or a depth limit: waiting is what the full-history case already does, and it needs no new state.

The 180 finish multiplies m_preTurnRotation by a rotation on the right. That means the axis is read in the shark's local frame, so it should be Vector3.up. Passing transform.up gives a world-space vector, and it only happens to match while the shark is level. When the shark is pitched, say diving after "head 0 30", the turn tilts the shark. The finished turn should instead keep its up vector where it was, as the clip does.

StopShark currently ignores its argument and branches on the m_stop field, so its result depends on whoever last wrote that field. I will assign m_stop from the parameter first. The release branch only stopped coroutines, which left m_enableAnimation false and the tail masked, so sampling never restarted. On release it should stop any stale coroutines, then re-enable animation, clear m_maskTailAnimation, and call HandleRotationChange to restart the loop cleanly. The stop branch probably already masks the tail; I should confirm that, and check whether anything else writes m_stop and now conflicts.

Tests should pin down three things. First, over a stretch of frames among the sardines, FinLeft's angle exceeds 40 degrees, and FinLeft plus FinRight stays within ±0.1. Second, after diving and pressing N, the turn finishes and the shark's up vector moves by no more than 2 degrees. Third, a stop then release should resume tail motion, and an invalid shark with a short history should not hang.